The main editor view ignores two things the view model needs. When the view model asks for the new-language selection dialog to open or close, nothing happens on screen. When the user edits a target translation text, the view model is never told about it, so the translation is not marked as changed and the edit can go unnoticed when saving.

Right now the MainView constructor only calls InitializeComponent. The view never listens to its view model, so a change to MainViewModel.ShowLanguageSelectionDialog never reaches the view. The view also has no handler for updates to the target text binding. I will subscribe to PropertyChanged on whatever DataContext the view receives. I will do that in a DataContextChanged handler, not once in the constructor, because the DataContext is usually assigned after construction and may be replaced. The handler first unsubscribes from the old object, so a replaced view model does not keep driving this view. When the property name matches nameof(ShowLanguageSelectionDialog), I call the existing ShowLanguageSelectionDialogM, which I still need to check handles both showing and hiding.

For edits I add Target_SourceUpdated. It executes TargetChangedCommand on the DataContext cast to MainViewModel. The XAML binding has to set NotifyOnSourceUpdated and wire this handler. The hard cast assumes the DataContext is always a MainViewModel. A test should check that changing the flag toggles the dialog, and that editing a target text runs the command exactly once.